In the pip texture lookup, the cached/fallback texture is held in a variable named `t2`, which says nothing about what it holds. It should get a descriptive name so the fallback path reads clearly. Drawing, caching and the returned texture must stay exactly as they are.

The method looks up `pips[index]`. When the entry is missing or null, it paints a 128-pixel fallback texture with `ShadowPuzzle.Paint`. That texture has `Mathf.Max(1, index)` dots, so there is at least one, and a single dot sits in the centre. The method stores the texture back into `pips[index]` and returns it. All of this runs through a local named `t2`. The name hints at a second texture, yet nothing in this stretch shows a first one, which makes the code harder to follow.

I'll rename it to `pipTex` in the `TryGetValue` out-declaration, in the chained assignment and in the return. A comment would help less than a clearer name. The rename must not shadow any other local or field called `pipTex` in the method; that still needs a check. Behaviour stays identical, so no new test is needed. Any existing check that a missing index yields a cached texture with `max(1, index)` dots should still pass unchanged.